The level-part tests, and the Levels and Endless helpers they share, are tied to details of the engine that the behaviour under test does not need. Trigger and collision messages are built only from a BoxCollider, so a tile, zone, desk or obstacle with any other collider shape breaks them. The spinner check reads a single Euler-angle component, which can wrap or be re-expressed even when the real rotation is correct. The tests should check gameplay behaviour through the general collider type and actual orientation, so that they fail only when that behaviour is wrong.

Right now every place that fakes a physics message builds it around BoxCollider. Levels.Land and Endless.Land add a BoxCollider to a throwaway "Desk" object. The tile, hit and enter helpers fetch one with GetComponent<BoxCollider>(). The level-part tests do the same for the wind zone, the booster and the tiles. The handlers receiving OnTriggerEnter, OnTriggerExit and OnCollisionEnter probably only care about the collider's gameObject, tag or layer, not its shape. Tying the tests to BoxCollider means a prefab whose collider is a different shape makes GetComponent return null. The message is then sent with a null argument and the test fails for a reason unrelated to gameplay.

The spinner assertion has a similar issue. It reads eulerAngles.y before and after one second, then checks that the wrapped difference lies between 85 and 95. Euler angles are derived from the stored rotation and are not unique: the same orientation can come back with a different combination of x, y and z. The y reading alone can therefore jump even when the spinner has turned exactly a quarter. A sturdier measure is to rotate Vector3.forward by the spinner's rotation at both moments and take Vector3.Angle between the two vectors, keeping the same 85–95 window. One side effect is that Vector3.Angle carries no sign. The check then confirms how far the spinner turned, not which way. I accept that for this test. If the direction matters later, a separate signed assertion should cover it.

For colliders, I could switch each call to whatever concrete type the prefab happens to use today. That just moves the coupling to a different shape. Using the base Collider everywhere, for both GetComponent and AddComponent, states what the code really depends on. The catch is AddComponent<Collider>() on the ad-hoc desk, wind and booster objects. Our test runtime has to accept adding the base type and return something usable as a trigger or collision collider. That still needs a look before I rely on it.

The same idea applies elsewhere in the suites. The Endless helpers and the bubble's OnTriggerExit in EndlessTests get the same collider treatment. In FrameworkTests, the pooled-view ordering checks currently compare GetSiblingIndex against 0 and childCount - 1. They can compare the transform with parent.GetChild(0) and parent.GetChild(childCount - 1) instead, which states the ordering directly. The RefreshView check in MenuTests should go through Player.IsInvoking rather than calling IsInvoking on the component. The slider.maxValue setup in the binder test can go as well.

Afterwards the tests should still pin down the same behaviour. Entering the wind zone sets the marble's ConstantForce to (1, 0, 0) and leaving resets it to zero. Hitting the booster with z velocity 3 and AddSpeed 2 lands between 4.5 and 5. Touching a tile swaps its material to "Red_TouchMaterial" and parents the touch effect to it. The spinner turns between 85 and 95 degrees in one second, and the slider stays between 0.95 and 2.05 and below 1.9.